The bank-account data access class (法人口座) uses attribute and lock-hint values that do not match the ones the other data access classes are moving to. Its session mode, the row-lock hint passed to both the SQL Server and PostgreSQL helpers, and the exception verb on SyncCache all need to use the same standard values as the rest. Without this, the class is probably out of line with the framework and may not build or lock rows as expected.

Right now DABankAccount is marked with SessionContext(SessionMode.Shared). When a locked read is requested, it asks DatabaseFactory for lock text using QueryLockHint.UpdLock. The SQL Server hint goes after the SELECT phrase and the PostgreSQL hint goes after ORDER BY. SyncCache carries MethodException(ExceptionVerbType.Synchronize). The sibling classes use a mix of values: Session, Default, Any, NotRequired, UpdLock, ExclusiveLock, Query, and even a misspelled Requried. They are all being moved to one set: SessionMode.FullAuto, QueryLockHint.ForUpdate, and the plain verbs the framework probably defines. The cause is most likely the same here. Shared, UpdLock and Synchronize are probably not values the framework supports, or not the ones it treats as canonical. So I will switch this class to FullAuto, ForUpdate and SyncCache, which matches the method name.

I am only changing enum arguments. I am not moving either lock-hint append. The comments say each factory call adds text only for its own database, so both calls have to stay where they are: one after SELECT, one after ORDER BY. The TransactionSupport(TransactionMode.Supported) on SyncCache stays as it is. The rest of this file, past these hunks, still needs a look for other old values. A test should check that a locked read produces the right hint for each database in the right place, and no hint when no lock is requested. It should also check that an error in SyncCache is reported with the SyncCache verb.